The light-shadow test writes the saved-prefs file and opens and drives the quick-race scene by hand, and it ignores whether a button press was actually handled. Quick-race and championship menu tests are coming, so driving the scenes should be shared, and unknown actions should fail.

Today the test writes "ligaSombra=" plus the pref into PlayerPrefs.txt with File.WriteAllText and calls Example.Open("quick"). It then calls Example.Act("Botao_Next") but drops its result, so a mistyped or unhandled action would still pass. The same file carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. That attribute matters for every test class, because they all share PlayerPrefs.txt and the static Example state. I am moving the setup into one small static helper. It writes any number of pref lines and opens the scene. Its Act asserts that Example.Act returned true and names the action on failure. The attribute moves with it, since it must appear only once in the assembly. After that this file no longer needs System.IO.

The test should still pin down two things. Pref 1 gives Hard shadows and pref 2 gives None. Flipping ligaSombra in PlayerPrefs and then pressing Botao_Next leaves the shadows as they were loaded. The new quick-race and championship tests use the same helper. The car-list fix, where a folder equal to classToLoad is now skipped so each car is listed once, is checked by those tests, not this one.